Several methods in the designer's document manager use meaningless local names such as `none`, `flag`, `str2`, `exception2`, `num`, `num2`, `s` and `array`. The worst is `none`, which holds the user's answer to the save prompt, so the method reads as though it is always None. This makes the save-on-close, autosave error handling, open-in-explorer and recent-URI code hard to review and easy to misread. Give these locals names that say what they hold, and drop a redundant temporary. Behaviour, prompts and log messages must stay exactly the same.

The save-query method sets `none` to `SaveQueryResult.None` and then overwrites it with either the result of `SaveDocumentQueryForm.Show` or `this.allResult` before switching on it. So it really holds the user's answer, and I rename it `answer`. `flag` records whether the document Uri is a file or uses the `zalrafen` scheme. The existing comment already explains that only those Uris can be saved in place, and that others fall through to `SaveSceneAs`. `savableInPlace` says the same thing in the name, and it also reads better where it is passed into the prompt and where it chooses `SaveScene`.

In the autosave error handling there are two sibling catch blocks. The insufficient-memory one uses `exception` and `message`, while the general one uses `exception2` and `str2`. Each catch variable and each local declared inside a catch body is scoped to its own block, so the second block can reuse `exception` and `message`. That makes the two handlers read in parallel. C# does reject a local that shadows a name in an enclosing scope, though. Before relying on the reuse I still need to check that nothing in the surrounding method or loop already declares `exception` or `message` outside those blocks.

`OpenInExplorer` assigns `str2` on both branches, copies it into `s`, and starts the process with `s`. The copy adds nothing, so I name the variable `path` and pass it straight to `Process.Start`. The two out arguments from `GetLocalFSPath` go unused. I could turn them into discards, but I give them names instead: `offset` and `length` are probably what they return. Naming them documents the call without changing anything. I also keep the if/else rather than folding it into a conditional expression, so the existing comment stays next to the branch it explains. In `GetRecentUrisNames`, `array` becomes `names`.

Nothing else changes. The strings, the `VLog.Error` calls with `VPopup.Popup`, the switch cases, the returns and the branch conditions all stay as they are. Every renamed identifier is a method-local, so no other file or caller is affected. The work is in catching every occurrence inside each method, so that no old name is left and no new name collides with another.

No new tests are needed, but the existing behaviour is worth pinning down so the refactor is checked. A Discard answer returns true. A Save answer on a file or `zalrafen` Uri goes to `SaveScene`, and one on any other scheme goes to `SaveSceneAs`. A stored `allResult` skips the prompt. `OpenInExplorer` hands `uri.LocalPath` to `Process.Start` when no project is loaded, and the path the project resolves when one is. `GetRecentUrisNames` returns one string per recent Uri, in the same order.